The tutorial tests start a level by loading the gameplay scene straight from level data, through a helper borrowed from the out-of-moves tests. That path skips the garden and the loadout, so the tests never check that a tutorial plays, or stays skipped, when a player actually reaches the level. It also ties these tests to another test class. I want the level 4 and level 5 tutorial tests to reach their levels the way a returning player does: from the garden's Play and the loadout's Play. Their second visit should come through a real route back into the level.

Right now each test starts the game in the gameplay production and then calls `PlayLevel`, pulled in through a static using of `OutOfMovesTests`. That helper hands fresh level data to `SceneLoaderWrapper.LoadGameplay` and runs the engine. The tests call it twice: once for the first visit and again for the "already seen" visit. Neither call touches the garden or the loadout. So what these tests claim about the tutorial showing only once is never checked on the path players take.

For the first visit I will use `Start.LevelFromGarden` with a save that marks the garden's own tutorials done. Otherwise the first quest, the loadout's booster and the decoration tutorial would sit between the garden's Play and the level. The out-of-moves tests are moving to the same entry, so the shared helper and the static using can go. I could move `PlayLevel` into a common place instead, but that would keep the shortcut I want to stop relying on.

The second visit needs a real way back in, and the two tests differ here. By the time level 5's tutorial has ended, its swaps have been made, so quitting asks first. I confirm in the quit window and then press Play in the loadout window that offers the retry. Level 4 is stopped on its how-to-play page and then resumed, with no move made. Quitting it probably costs nothing and returns to the garden, where `Start.PlayFromGarden` starts it again. I allow generous engine time for each of these scene changes.

The assertions should pin down what the second visit shows. For level 5, `hasLevelTutorial` is false and the overlay canvas is disabled. For level 4, the UI state is in-game rather than how-to-play, the game state is waiting for the player, and the HUD's "?" still opens the page. The first-visit assertions stay as they are.